The grading checks for the "费用报销管理" sheet only look at rows 3 through 40 of columns H, D and F. Students whose expense table runs longer than that, for example when they fill formulas further down, have their later rows ignored. Those rows are never compared, so a wrong formula past row 40 goes unnoticed and the grade does not reflect the whole answer. The three checks should cover the realistic extent of the table, down to row 401, so every formula row a student enters is evaluated.

Each of the three check lambdas (Function111 for column H, Function312 for D, Function413 for F) reads two things for the same range on "费用报销管理". GetPrs.GetCellFormula returns the formulas and GetPrs.GetCellValue returns the values. The lambda walks the values and keeps only cells that have an entry in the formulas object. The F check keeps a cell only when its formula contains "VLOOKUP". Right now the range is hard-coded as row 3 through row 40. Anything below row 40 never enters either object, so it cannot be collected or compared.

The fix is to widen each range string to end at row 401. The filtering stays as it is. I considered deriving the end row from the sheet's actual used range instead. That would mean new helper logic in GetPrs, and I would still need to check how it treats formula cells that are empty. A fixed, generous bound keeps each call symmetric: the formula range and the value range must match exactly, or the lookup of formulas[item.Key] would miss keys. Empty rows inside the wider range add nothing, because only cells with formulas are kept.

Edge cases: the reference workbook and the student workbook are both read with the same range, so a table that stops early on either side just gives fewer entries. That still compares correctly, as long as both sides stop at the same row. I should probably check whether other checks in this file use a 40-row bound on the same sheet and need the same change. A test should build a sheet with a formula at row 200 and confirm all three checks pick it up. For the F check, the test should also confirm that a non-VLOOKUP formula there is still skipped.